The shooting script works, but its local variables have generic or unclear names: `@int`, `int2`, `component`, `num`, `hitInfo`, `maxDistance`, plus a one-use animator state local. This makes the hit, experience and ammo logic hard to read and review. Since the code has comments that explain things like damage ranges and ammo counts, a reader can't easily tell which count is being changed. I'd like these locals renamed to say what they hold, matching the file's existing naming style. The comments that refer to them should be updated too. Gameplay behaviour must stay exactly the same.

Right now several methods in `strzelajZbroni` hold their values in locals whose names say only the type. The ammo helpers (`aktualnijAmmo`, `aktualnijAmmoBroni`, `przeladujAmmo`) store PlayerPrefs values in `@int` and `int2`. The hit code keeps the shark or enemy in `component`. The kill reward lives in `num`, and `strzelil` uses `hitInfo` and `maxDistance`. On top of that, the animator check near the top sets up an `AnimatorStateInfo` local that is read only once, in the `rzut_anim` test.

Nothing is broken. The cost is that the nearby comments talk about behaviour the names don't express. For example, one comment says the level-up check adds "num" only below 100 exp, and the ammo comments talk about magazine and reserve counts while the code says `@int`. I want names that carry the meaning: `ammoM` and `ammoK` follow the `_m` and `_k` PlayerPrefs suffixes they read. `rekin` and `przeciwnik` name the hit target. `expEarned` is the kill reward, `dlKoncowa` is the ray length, and `hit` is the raycast result. That last one matches the `hit` already used in the shark-hit block above.

I am choosing plain renames over reorganising the logic. I also won't pull the repeated `"ammo" + bron + "_m"` key building into helpers. That would change structure and widen what a reviewer has to check. A rename-only pass can be checked line by line. The only structural tweak is inlining the animator state lookup into the `if`. That keeps the same `GetCurrentAnimatorStateInfo(0).IsName("rzut_anim")` call and makes the same decision about `juzMogeStrzelac`. I'm also dropping the `default(RaycastHit)` initialiser. `Physics.Raycast` assigns its `out` argument whatever the result, so `hit` is always definitely assigned before `hit.collider` is read.

There are a few spots where a careless rename could change behaviour. In `przeladujAmmo`, `ileDodac` is clamped to the reserve and subtracted from it. The reserve is then written back before `_m` is set and read again. Both reads and the order must stay exactly as they are, and `ammoK` must be the value after subtraction when it goes into the label. In `aktualnijAmmo`, the pre-decrement has to apply to the renamed variable both in the `SetInt` and in the text. In the Minigun branch, `Random.Range(2, 10)` stays an integer range with an exclusive upper bound. The kill reward keeps `Random.Range(5, 15)` and damage keeps `Random.Range(5, 10)`. The string keys themselves ("expGained", "exp", "lvlOfPlayer", "killedEnemies") must not change, because saved data depends on them.

Beyond the code, the comment that mentions `num` must be reworded to `expEarned`, or it will point at a name that no longer exists. These locals are private to their methods, so nothing outside the file should need changes. Still, I'll check that no other code in the project relies on this file's structure through reflection or something similar. That is unlikely for locals.

Since the goal is no behaviour change, tests should fix the observable results rather than the names. A shot with a magazine of N should leave N−1 stored under `_m` and show that value. A Minigun shot should leave between N−9 and N−2. A reload with a request larger than the reserve should move the whole reserve into `_m` and show "that/0". A melee raycast should still be limited to 2 units. A kill should add 5 to 14 to "expGained", and the "exp" and "lvlOfPlayer" updates should follow the same threshold as before.